PalFieldDataType only covers a few basic kinds, ending with DateTime, Font and Double. Fields holding decimals, display-only strings, numeric strings, dates, Excel ranges or 3×3 grids can't be described accurately. Creating a field whose caption is just its name also means typing the name twice.

Today PalFieldDataType lists a handful of basic kinds, with DateTime, Font and Double at the end. Any consumer that needs to describe a decimal value, a read-only display string, a string that holds a number, a date or double with its own handling, an Excel range, or a three-by-three grid has no member to pick. It has to fall back to a generic type and lose that meaning. I'm adding the members at the end of the enum so the existing members keep their implicit values. Anything that persisted or compared the numeric values probably still works, though that is worth a look. Decimal needs brackets because it is a keyword, like the existing entries. Code that switches over this enum may need cases for the new members.

For PalFieldInfo, callers often want the caption to equal the name. I'm adding a single-argument constructor that chains through MyClass.New(p_Name, p_Name) instead of copying the initialization. That way HeaderHorzAlignment, CellHorzAlignment, CellBackColor and the rest get the same defaults as the existing two-argument path. A test should build a PalFieldInfo from just a name and check that the caption equals the name and the defaults match the two-argument constructor. It should also check that the existing enum members keep their values.